The serialized parameter string that the model's ToStringUrlParameters builds is malformed whenever an audit field is empty. When CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, its "Name=" fragment is written without the ";" separator. It then runs straight into the next key, so "CreatedBy=CreatedOn=..." comes out and anything that splits on ";" reads wrong values. Every field, empty or not, should end with its separator so the string parses the same way whether values are present or not.

In ToStringUrlParameters each nullable audit field goes through a ternary. The HasValue branch appends "CreatedBy=" plus the value plus ";". The empty branch appends only "CreatedBy=", with no trailing ";". The same holds for CreatedOn, UpdatedBy and UpdatedOn. When all four are null, the output reads "CreatedBy=CreatedOn=UpdatedBy=UpdatedOn=IsDeleted=...". A parser splitting on ";" then takes "CreatedBy" to hold "CreatedOn=UpdatedBy=UpdatedOn=IsDeleted=False" and may never see IsDeleted as its own key. The FK entries just before these emit "" when unset, so they never run into the next key. The empty audit branches are the only problem here.

I could leave empty fields out entirely, as the FK fields do. But the rest of the format always writes these keys, and SysRef emits "SysRef=;" when empty, so consumers probably expect the keys to exist. The smallest consistent fix is to give each empty branch its ";", matching the non-empty branch. Related models with "&" or "|" separators have the same dropped-separator pattern on audit, SysRef, InsuranceRef, ActualFare and ItemCount fields and get the matching treatment. Other models not yet checked probably need a look for the same slip.

A test should build an instance with all four audit fields null and split the result on ";". It should show each key once with an empty value, and IsDeleted, SysRowVersion and SysRef still as separate entries. A second case should mix null and set audit fields, to check that the separators stay aligned either way.